Several rendering tests, including the ProgressBar fill test, each repeat the same boilerplate: create a render target, clear it to black, draw through a SpriteBatch, and read the pixels back. The duplication makes the tests noisy and easy to let drift apart. All of these tests should share one way of rendering to pixels.

Right now the progress bar test grabs fixture.Game.GraphicsDevice and opens a 100×4 RenderTarget2D and a SpriteBatch. It sets the target, clears it to Color.Black, draws the bar, unsets the target, and calls GetData into a Color array. Only then does it count white pixels in the first row of 100. The emitter test and DrawnBox in the other test file repeat this sequence almost word for word. I'm putting it on the fixture as DrawPixels(width, height, Action<SpriteBatch>), returning pixels row by row. The fixture already owns the game and runs the callbacks, so that is where a shared helper belongs. The DrawnBox helper in one test class already takes a width, height and draw callback, but it returns a bounding box and not raw pixels, so it can't serve the progress bar test directly.

With the helper in place, the progress bar test no longer needs the device local. It calls the helper with a lambda that draws the bar and runs the same assertion on pixels.Take(100). Behaviour should be unchanged: same size, same black clear, same Begin/End. The existing filledPixels theory cases should still pass, because the helper is only a refactor.